In the upgrade panel code, a local flag that decides whether the buy button (and in one place the percentage text) is shown is named `isLock`. It is true when another level can still be bought, which is the opposite of what the name says. One spot even carries a comment apologising for the name. The flag should have a name that matches its meaning, so readers don't misread the visibility logic. Behaviour must stay exactly the same.

In two refresh routines, a boolean named `isLock` drives what is shown. In the first it is computed as `lvl < (slotUpgradePrices.Count - 1)` and toggles `data.upgradeButtonSector`. In the second it is `lvl < max` and toggles `data.perText` and `data.buttonSector`. In both it is true exactly when a further level is available, so "lock" reads backwards. The comment in the first method already admits this ("despite the name").

Rather than invert the condition to fit the name, which would force every `SetActive` call to negate it and risk an off-by-one slip, I'll rename the local to `canUpgrade` in both methods. I'll also trim the comment so it no longer apologises. The conditions and `SetActive` targets stay identical, and both are method-local, so nothing else needs to change. A test, if any, should confirm that the buttons are active below the top level and hidden at it, the same as before.